Z reports written to the receipts table carry inconsistent receipt-type codes. The ШтрихМ driver passes ReceiptType.ZReport, and the АТОЛ driver passes EStatusReceipt.Z. Anything that reads receipts back cannot reliably pick out Z-report entries. Both drivers should record a Z report with one shared receipt-type value.

In the ШтрихМ close, when IsAuto is set, the code records the Z report through Receipts.InsertReceipt with ECodeOperationType.REG, a zero pay type, the receipt number, ReceiptType.ZReport, the printer name and the cash sum. The АТОЛ driver writes the same kind of row but takes its type from EStatusReceipt.Z cast to int. So two unrelated enums supply the receipt-type column. Their numeric values probably don't match, which would be the real source of the inconsistency. The project is already moving loose enums such as EOperation and EOperType onto ECodeOperationType, so I'm doing the same here. Both drivers will pass (int)EReceiptType.ReportZ as their receipt type.

I'm deliberately leaving the operation type alone. ШтрихМ keeps REG and АТОЛ keeps Sale. Changing that is a separate question. The cash sum and the IsAuto gate also stay as they are.

Several things still need checking. Any reader that filters receipts by the old values has to be found. Rows already stored may carry the old numbers and will probably need migrating. A test should assert that an automatic Z close from either driver stores exactly the ReportZ value, and that a manual close inserts nothing.